Everywhere a script reaches a shared manager, it spells out the generic singleton lookup, for example SingletonObject<GameManager>.Instance or SoundManager through the same wrapper. Some files even prefix it with the Inherits namespace. This is long and inconsistent, and it buries the game logic, such as the tutorial check, jail queue handling and sound calls, under boilerplate. Call sites should reach the managers directly as GameManager.Instance, SoundManager.Instance and FirebaseManager.Instance. Gameplay, saving, achievements and store behaviour must stay exactly as they are.

In this spawner, the start-up path checks Storage.NeedTutorial and fills the jail with FillJail(0). It then subscribes SpawnSinner to OnFillJail and spawns the first figure. The throw path records Sinner.Id with AddToThrowed before any wait. The spawn path reads JailSinners[0], loads the prefab from "Sinners/", and removes the head of the queue even when loading fails. PlaySounds starts the "Cave" music and "bg_cave" background. Every one of these goes through SingletonObject<T>.Instance. Nothing is broken; the problem is noise and inconsistency, since other files write Inherits.SingletonObject<...> for the same lookup.

I want each call site to name the manager type and ask it for its instance. If GameManager, SoundManager and FirebaseManager derive from the generic singleton base, which is probably the case, the static Instance is reachable through the derived type. It should resolve to the same object, so behaviour stays the same. I considered a using alias per file, but that still repeats a local spelling everywhere. I also considered caching the instance in a field, but a cached reference could go stale if the manager is recreated between scenes. It would also change when the lookup happens, for example the ordering in the tutorial branch before the first spawn. A plain property access keeps the lookup at the same moment it happens today.

The edit has to cover every file that touches these managers: tool scripts, the sinner store, the store base purchase flow, temptation abilities and AchievementManager. That way no mixed spellings are left. I still need to confirm that each manager really exposes Instance through its own type, and that the lookup's lazy or creation semantics are the same. A test should check that the spawner consumes JailSinners in the same order. It should also check that OnFillJail still triggers a spawn, AddToThrowed still runs before the throw wait, and a purchase still reduces coins and saves exactly as before.